In the multiplication trainer's primer selection code, several names make the logic hard to follow. A dictionary is named as if it maps multiplications to weights, but it actually maps statistic values to weights. The running-total lookup that picks the next pair has a meaningless name. The debug routine that prints the statistics grid is called like a throwaway test. I want these names to say what the things actually hold and do. Nobody should have to reverse-engineer the weighted draw to maintain it. Behaviour must stay exactly the same.

NextPrimer builds two structures. First it collects the distinct values found in _userData.Stats.Statistics into a sorted set, statsoftries. It gives each distinct value a weight from a log-based curve plus SpeedIncrement, and the lowest value gets a further +1. That map is keyed by the statistic value, not by any multiplication pair, so calling it WeightOfMul misleads the reader. I'm renaming it WeightOfStat so the later lookup WeightOfStat[Statistics[m1 - 2, m2 - 2]] reads as "weight for this pair's statistic."

The second structure, myDic, maps running weight totals to Point(m1, m2). It skips the pair currently shown (_curPrimerMul1, _curPrimerMul2). The comment already explains that each key is a cumulative sum and that the draw picks the first key above theLottery. The name should carry that meaning as well, so pairsByWeightSum fits. I'm keeping the generic SortedDictionary rather than moving to a list plus binary search. The goal is readability without behavioural risk, and the existing foreach over sorted keys already depends on ascending order. The uniqueness guarantee for keys also stays as is. It relies on the weights being positive, which the comment says they are (at least 0.1).

teststat is a private method that writes the statistics grid to Debug output. It is called from the GoodAnswer and BadAnswer branches right after UpdateStatistics. PrintStatistics describes what it does and matches the PascalCase used by the surrounding methods. Both call sites need updating, and since the method is private I expect no other references in the project. A project-wide search will confirm that before I finish. The local variable names Weight and WeightSum, and the loop variable wMul, stay as they are. wMul iterates pairs, so it is slightly off, but I'm keeping the change narrow.

Nothing observable changes. The weights, the draw range (NextDouble times WeightSum), the InvalidDataException guard and the exclusion of the current pair all stay intact. A useful check would seed _rnd and confirm NextPrimer never returns the current pair. With a fixed seed it should also return the same sequence of pairs before and after the rename. The project simply needs to compile with no leftover references to the old names.